In the level selection screen, and in the other screens that draw the same loading spinner, the rotation counter is a field named just `i`. Nobody can tell from the name what it tracks. It should get a descriptive name so the spinner code reads clearly and stays consistent across the screens. Behaviour must not change.

In Level_Selection_Script, OnGUI draws the `loading` texture in the top-right corner while `loadingStatus` is true. Before drawing, it calls GUIUtility.RotateAroundPivot with `i++*10` around (trans_x, trans_y). The field `i` is an int that starts at 0 and only increases. So every OnGUI pass while loading adds 10 degrees to the spin, and the speed depends on how often OnGUI runs. A one-letter class field reads like a loop variable, and it could easily get reused or shadowed by a local `i` later. I'll rename it `spinnerStep`, which says what it counts.

This is a pure rename. The initial value, the post-increment and the ×10 factor all stay the same, so the angles and the pivot are unchanged. Game_Over and the other screen use the same pattern with their own `i`, so I'm renaming those too for consistency. I still need to check that no other code in these classes refers to `i`. For testing, a visual check that the spinner still turns is enough.